Profession codes 1 to 4 appear as bare numbers all over the client: in icon choice, model loading, chat and effects. A reader cannot tell which class a switch case means, and the codes can drift between files. Each comparison should name the class it checks, and what the code does should not change.

In this panel manager, two switches pick a portrait sprite from the profession. One reads showInfo.getM_profession() and the other reads playerManager.getPlayeInfo().getProfession(). Cases 1, 2, 3 and 4 map to spriteNameCK, spriteNameXSS, spriteNameWD and spriteNameMX. Any other value keeps the CK default, because iconSpriteName starts as spriteNameCK. The same four literals decide prefabs, chat icon names, rank icons and effects in other classes. So the only tie between "1" and Chikuang is a convention repeated in many files.

I want named class-kind constants on Const, next to the existing Const.PLAYER_KIND. Each case label will use them, in this file and in the other managers that branch on profession. The constants must be compile-time const ints, or C# will reject them as case labels. Their values must stay 1 to 4 so that saved or server-sent codes still map to the same class. The fallback to CK for unknown values must stay as it is. A test should feed each code 1 to 4, plus one out-of-range value, and check that the chosen sprite name is the same as before. I should also search for any other place that still compares a profession against a bare number.